Several database helpers in ConexionBD misbehave. Updates built from field/value pairs come out with a broken table prefix. Recording incidences in the INCIDENCIAS table fails because the column list of the INSERT statements does not line up with the values supplied. Looking up a field's value in a list of "campo = valor" pairs never checks the last pair. Updates, the incidence log and restriction lookups should all work. The restriction lookups are what enable or disable controls on forms such as frmPrincipal.

In ConcatenaTodosLosCamposUpdateString the prefix is just an opening bracket. The table name is passed in but never used to build it. Whatever the prefix is later concatenated with, it probably yields a field reference that is either unbalanced or missing its table, so the UPDATE text is malformed. The fix is to make the prefix the bracketed table name. That matches how the rest of the string is probably assembled, and it avoids rewriting every place the prefix is consumed.

The two INSERT INTO INCIDENCIAS statements name columns that do not correspond to the VALUES they append. The first statement lists Tipo_Incidencia_Modificacion, Texto_Incidencia and Detalle_Incidencia, and the values it builds probably do not supply them. Those three columns have to go from that list. The second statement needs the opposite treatment. Its values probably carry initial and final values for the modification type, the text and the detail. So its column list should group each of those with its own Valor_Inicial and Valor_Final columns, in the same order the values are concatenated. Column count and order are what Access checks. I need to check the VALUES part of both statements against the new lists, and confirm that the Texto and Detalle columns exist in INCIDENCIAS.

The search over campos loops while indice is less than UBound(campos). Because UBound is the last valid index, the final "campo = valor" entry is never compared. A field that happens to be last is therefore reported as not found. Changing the comparison to less-than-or-equal fixes this without touching the split logic.

Tests should cover three things. An update on a named table should succeed. Both incidence inserts should write a row. A lookup should find a field placed last in the list. The form tests that rely on restriction rows being found, such as a restricted control ending up disabled, exercise that last path.